The tree control's keyboard and colour handling reads poorly. System colour index 15 is used as the background of a selected node when the tree loses focus, yet the constant and the field holding it both say "inactive text", which suggests the wrong role. The space-key constant also breaks the virtual-key naming that the other key constants follow, and the test suite copies that odd name. There is some clutter as well: redundant conversions and casts, an unused local, and Enter and Escape written as bare numbers. I want all of this tidied up with no change in behaviour.

The tree reads system colours through GetSysColor when it sets itself up. It stores the highlight colour, the highlight text colour and whatever index 15 returns. Index 15 is the button-face colour. The only place the stored value is used is the handler that runs when the selection goes inactive, and there it is assigned to selectedNodeControl.BackColor while ForeColor goes back to textColor. So the value is a background colour. Calling it COLOR_INACTIVE and textColorInactive misleads anyone who reads the code. I will rename the constant after the system colour it really is, add a comment saying what the tree uses it for, and rename the field to backColorInactive so its name matches how it is used.

The key constants are named after Windows virtual keys, such as VK_LEFT and VK_DOWN, but the space key is K_SPACE. I will rename it to VK_SPACE here. The test class declares its own copy of these constants with the same odd name and sends it through its Key helper, so I will rename it there too to keep both places consistent. The value 0x20 stays the same, so the message filter and the test send the same keystroke as before.

The message filter compares m.Msg against Convert.ToInt32(WM_KEYDOWN). WM_KEYDOWN is already a const int, so the conversion does nothing and I will compare directly. Key_Space creates a local treeNode that it never uses, then repeats the same Tag cast to reach Row.CheckPicture. I will drop the unused local. I considered reusing it instead, but the one-line form is just as clear.

In the label edit handler, ctrl is the sender cast to TreeLabel, and a later line casts the sender again as Control to read Text. Reading ctrl.Text gives the same value. PropertyName is assigned to a string variable with "as string"; that only compiles as a no-op if the property is already a string, so I will remove the cast. In the check handler, a node variable is already passed to checkChanged. It is probably built from the same (sender as Check).Tag, so I will use node.Row.FirstColumn instead of repeating the cast. I still need to confirm that node is derived that way before I rely on it.

In textBox_KeyPress, the bare 13 and 27 become (char)Keys.Enter and (char)Keys.Escape. Those enum values are 13 and 27, so after the cast to char the comparisons behave exactly as before. Enter still moves focus to the button, which ends the edit. Escape still restores oldControl.Text and then moves focus.

None of this is meant to change behaviour, so the tests should guard what already works. The existing keyboard test moves down with the arrow keys, presses space on "about.htm", and checks that both that node and the root become checked. It must still pass after the rename. It would also be worth checking that a selected node's background becomes the system button-face colour once the tree loses focus. Enter should commit an edit, and Escape should put back the old text.